Every request on the API client is capped at a fixed 10 s client timeout, so a longer operation such as streaming an upload gets cut off. Callers need to give a specific call more time, or switch off retries for it, while ordinary interactive requests keep their short per-attempt limit.

Today the transport builds an HttpRequestMessage, adds the JSON Accept header, and sends it on a client whose HttpClient.Timeout is fixed at 10 s. Nothing on the request says how long it may take, so a large upload fails with TaskCanceledException. The client is moving to an infinite Timeout with an interactive resilience handler that limits each attempt to 10 s. That handler reads its per-request settings from request options, so the transport has to put them there. A caller opens a RequestTimeoutScope around the call. When RequestTimeoutScope.Current is set, the transport copies its AttemptTimeout, TotalRequestTimeout and DisableRetry into request_.Options under the ResilienceKeys entries. When no scope is open, no options are set and the handler's defaults apply.

I do it here, in the one place every generated proxy sends through, rather than adding timeout parameters to every proxy method. The scope is ambient, so this probably depends on it flowing through async calls, and that still needs checking. A test should show that a request made inside a scope carries all three values, and that a request made outside one carries none.